Several test methods in the Ber.Tests class carry prefixes such as C35_, C45_ and C46_ in their names, for example C35_MonthlySummaryPrintsTheMonthsWagesTaxAndContributionsWithTheirPostings. The prefixes add noise to test listings and failure reports, and they do not help a reader understand what is being checked. The English sentence after the prefix already says what each test pins down. These tests should be named by that sentence alone, consistently with the rest of the suite. Test bodies and assertions must not change.

The tests in this class for the monthly summary, cost-centre split, export, company car tax, declaration PDF and user-list PDF all start with a code. Most use C35_ and the rest use C45_ or C46_. The remainder of each name is already a full sentence in English, such as SplitOfAMonthsValueGoesToTheCostCentresAndTheirSummary or ExportWritesAFixedWidthRecordForEachItemWithItsPosting. What the codes are meant to point to is unclear, and the names read fine without them. I also have to keep xUnit discovery intact, and renaming a [Fact] method leaves that unaffected.

I am only dropping the prefix and keeping the sentence exactly as it is. I am not rephrasing the names or grouping the tests another way, for example with nested classes or traits, because the goal is cleaner names and not a reorganised suite. The bodies stay as they are: the calls to SzamfejtettCeg, PeldaAdatok.Ceg, ber.Belepes and Szemely, and the assertions such as the one matching "g_nyujar +55 000", keep doing what they do now.

Other test files probably use the same prefixes, so I need to check them and rename those tests the same way. Anything that selects tests by these names also needs a look, such as a CI filter, a run script or a doc that refers to a name like C35_. A search for "C35_", "C45_" and "C46_" across the project should find all of these. After renaming, I should confirm that no two methods in the same class end up with the same name. The suite should then show the same number of tests and the same outcomes as before, with only the names different.